Several window-test classes each carry their own private copy of the same helpers: the pump loop that drains posted continuations and window messages, the synchronization context it relies on, a solid-colour bitmap maker, and the code that puts the settings back after a test. The copies already differ slightly, for example in name and pixel format, and any fix to one has to be repeated in the others. I want these test classes to share one set of helpers. Test behaviour should stay as it is, so later fixes to pumping or settings restoration happen in one place.

The tray job tests currently define a private PumpContext that queues posted callbacks, a Pump loop that drains that queue, calls Application.DoEvents and sleeps for up to ten seconds, and a Solid bitmap helper. The settings tests have their own near-identical PumpContext and Pump. The overlay tests carry Sta, a Plain bitmap helper, and reflection helpers. Each class also restores settings in its own way. In the tray tests, Dispose deserializes the saved JSON bytes and copies every property that has a non-static setter back onto AppSettings.Current. These copies exist only because nothing shared was ever factored out.

I'm moving them into a shared static TestSupport class and pulling it in with a using static directive. That way the call sites, such as Pump(...), Solid(...) and Sta(...), read exactly as before and need no renaming. Pump gets an optional seconds parameter that defaults to 10, so existing callers keep the ten-second limit. The shared Solid creates a Format32bppArgb bitmap, whereas the tray copy used the default constructor. Because Clear fills the whole bitmap with one colour, that difference probably doesn't matter for what the tray tests assert, but I'll keep it in mind. The reflective property copy in the tray Dispose becomes a call to RestoreSettings(memory). I'd rather have one shared restore than introduce a shared base class, because the fixtures differ and a base class would force them into one shape. Once the tray file no longer uses ImageFormat or PixelFormat, its System.Drawing.Imaging import can go.

The overlay and settings test files need matching edits, and the overlay tests switch their file backup to a shared helper. The check is that the whole suite still passes unchanged. I'd pay particular attention to the async tray jobs that rely on PumpContext draining the queue on the test thread, and to the settings restored after each tray fixture is disposed.